Reading the current system power state always fails to give back the state name. The native call's output never reaches the managed buffer, so the result is empty or meaningless. The method should return the actual power state name written by the OS so callers can rely on it.

Right now the method allocates a StringBuilder of capacity 1024, but it passes state.ToString() to the GetSystemPowerState P/Invoke, whose buffer parameter is declared as string. A .NET string is immutable. The marshaller hands native code a copy, and whatever coredll writes into that copy is discarded. On top of that, the copy is built from an empty builder, so the native side gets a zero-length buffer while being told its length is state.Capacity. The check on res == 0 may pass, yet state never holds the name.

The standard fix is to declare pBuffer as StringBuilder and pass the builder itself, so the marshaller copies the native output back. I keep Length as state.Capacity and leave the flags handling alone. A test on a device should confirm that a successful call leaves a non-empty state name in the builder.